An awake monster that stands next to a hero but has no actions left, though it still has its full moves, should end its turn where it stands so play passes on. Today that case apparently does not hand the turn on, which can leave the game stuck.

The monster AI starts from InGameStateId.CalculateNextMonsterAI with the monster as ActiveMapObject. My reading is that its turn probably only ends through an attack, a move, or running out of moves. A monster already beside a hero has nowhere better to go, and with ActionsRemaining at 0 it cannot attack. Its MovesRemaining is still full, so nothing tells it to finish. That would explain why the turn does not advance. I still need to trace the exact decision path in the AI code before I change anything. The fix should treat "adjacent, no attack possible" as a reason to end the turn. Moving the monster away, or spending its moves for no purpose, would not be right.

The test places the Barbarian at (2,3) and a woken goblin at (3,3). It sets the goblin's actions to 0 and its moves to its Movement value. Then it starts the AI state and runs "wait 8". It should pin down two things: the goblin is still at (3,3), and Session.Turn has gone up by exactly one.